The generated CSTA binding classes, HookswitchStatusList among them, hard-code element namespace URIs as string literals in particleInfo. Across classes these literals disagree and drift. Every class should take its namespace from one shared per-schema definition, and imports that nothing uses should go.

HookswitchStatusList's particleInfo builds its single qualified name, hookswitchStatusItem, from a literal ECMA-323 ed6 namespace string. Sibling classes use other literals for elements that should sit in the same schema. Some use the urn:Com:Garlabex form, some urn:schemas-garlabex-com:TPG:CSTA, and one even uses ed3. If particleInfo carries the wrong namespace, element matching during decode fails. I want every class to reference the NS_URI of the shared per-schema holder instead. Here that is _csta.NS_URI, which sits in the same namespace and needs no alias.

The Com.Garlabex.Csta.Xmled6.Enumerated using is probably unused here, so I drop it. I should confirm that nothing in the file needs it before compiling. Related classes get the same treatment, including removing the old local _csta alias where one exists. A test should decode a hookswitchStatusList document in the ed6 namespace and check that each hookswitchStatusItem is matched rather than rejected as unexpected content.